Across the booster-related code, variables and parameters have vague or misleading names. Examples are `booster_id` for a value that is a `Booster` enum rather than an id, `tt`, `b`, `d`, `g` and `arg0`. They make the code harder to read. Rename them so each name says what it holds, with no change in behaviour.

`showUsageTutorial` in `TableTutorial_BoosterUsage` takes a `Booster` but calls the parameter `booster_id`. That suggests an integer id, which is confusing because elsewhere real int ids get cast to `Booster`. Inside the method, the new instance is called `tt`. The method creates the tutorial, sets `_scene` and `_booster`, calls `start`, and returns it. None of that logic needs to change. I rename the parameter to `booster` and the local to `tutorial`. The parameter name is not part of the call signature for positional callers, so existing callers should compile unchanged. Any caller using a named argument `booster_id:` would still need a look.

The same cleanup runs through related files. In `Player` the JSON locals become `boosters_json` and `bonus_json`. In `DailyBonusManager` the gift JSON local becomes `giftJson`. `BuyBoosterRoute._params` becomes `_booster`. The delegate argument in `StartingBoosters_Tutorial` becomes `clicked_booster`. `LevelPopUp` gets `Header` in place of `HeaderAttribute` and loses its Stub region. This is a pure rename, so no new test is needed. Existing tutorial and booster flows should behave exactly as before.